Survey files store their dates month-first, but the readers parse them with whatever culture the machine runs under. On a day-first system such as en-GB, a date like 05/02/2024 comes back as 5 February or fails outright. Header survey dates, traverse dates and cross-section date/times should read the same on every machine. The culture test should check the parsed values, not just that the files open.

Today the date helpers call DateTime.Parse(_strLine) with the current culture, in both ParseDate and the time parser. The traverse reader and the cross-section/ini-line reader call DateTime.TryParse(strTmp, out ...) and DateTime.TryParse(strDateTime, out ...) the same way. Only the 12/31/2000 fallback literal is pinned to CultureInfo.InvariantCulture, so real dates in the files are read by machine culture. Under a day-first culture a month-first date either swaps day and month or fails. A failed parse falls back to the 12/31/2000 default or the survey-wide date. Since the file format is month-first, I'll pass InvariantCulture at every one of those call sites, using the TryParse overload with DateTimeStyles.None. That is simpler than guessing the culture or adding a custom format string, and it matches how the fallback literal is already handled. The cross-section reader needs a System.Globalization using. Other readers may still parse with the current culture, and I should check for them.

The existing culture test, EveryReaderOpensUnderADayFirstCulture, checks only JobNumber strings for headers.em and levee.83, which pass whatever the date handling does. I'll rename it and make it assert real values. headers.em should give a SurveyDate of 2024-05-02. The first cross-section in lake.830 should be 2024-05-02 14:15, which also covers the fractional-hour path. levee.83 should give a TraverseDate of 2023-06-15. bad.830 should still report its invalid SURVEY DATE error.